The test host can show and drive the title flow, but once a player reaches the main game it tells a test almost nothing. A test cannot learn which sub-scene is active, where the camera sits, how many coins the player has, which panels are open, where the map marker points, or which tagged world objects are on screen. It also cannot drag across empty space, because a drag can only go from one named object to another. We want the screen dump to report the main game's state. We also want a drag between two pixel positions, written as "drag x1 y1 x2 y2". Without these, tests cannot cover camera bounds, map travel or panels.

Right now the command dispatcher handles "drag" only as "drag from to". It passes both names to Touches, which resolves each through ScreenPointOf and gives up with "no object … on the screen" if either is missing. That is fine for dragging between objects. Camera panning needs a swipe over the background, though, and there may be no object there, so tests have no way to express it. The screen dump lists sliders and interactable buttons and stops there. Nothing in it reflects MainManager, the camera or the panels.

For the drag, I'll split Touches in two. The string version keeps its lookup and its error message, then hands the resolved points to a second overload that takes two Vector2? values and runs the existing Began/Moved/Ended frame loop. The dispatcher picks the pixel form when the command has exactly five words and otherwise falls back to the object form. So "drag A B" keeps working, and object names containing spaces are not supported in drag today anyway. A small Pixel helper parses with InvariantCulture, matching how "hold" parses its seconds. It returns Vector2? only so it feeds the same overload. I prefer this to special-casing pixel coordinates inside ScreenPointOf, which would make any numeric-looking object name ambiguous.

For the dump, I'll add a ShowMainGame section and call it only when MainManager.Instance is non-null, so title-scene output stays as it is. It prints the sub-scene id and name from MainGameScene.SubsceneNames, with a bounds check that prints "?" for ids outside the table. It prints the camera x formatted F2 with the invariant culture, so the tests can match strings like "camera x: -5.00". Coins print only when PlayerDataManager exists. Open panels are MainPanelCtrlBase instances with IsPanelOn, named through MainGameScene.GetPanel, plus any open PanelCtrl_ItemDetails. The line reads "none" when the list is empty. The map marker line matches a MapNodeBtn whose localPosition plus the marker's posBias equals the marker's localPosition. That is a float compare within Unity's small epsilon, which should hold because the game places the marker by that same sum. If it ever drifts, the line says "none" rather than misleading. Tagged colliders are listed as world objects, and untagged ones are skipped to keep the noise down.

I'm also switching the button filter from b.interactable to b.IsInteractable(). Main-game panels probably disable buttons through CanvasGroup. The plain flag would still list those buttons, and then tests would "click" controls the player cannot use. Title-scene output could change slightly if any of its buttons sit under a non-interactable group, so that is worth checking.

Elsewhere, MainGameScene needs to expose SubsceneNames and a GetPanel mapping, and the test project needs a helper that writes a save with the opening tutorial done so a game can start straight in the main scene. I need to confirm the scene builder wires up the camera, the touch manager and the panels, so a real swipe moves the camera.

Tests should pin the things these reports exist for. After the login flow the player lands in the Yard with the camera at -5.00. A pixel drag moves the camera right, repeated drags stay within a soft margin past the bound, and after waiting it settles back near the bound. Opening the map reports PanelMap along with the marker on the current node, and clicking the background reports "panels open: none". Travel by map node and by gate changes the reported sub-scene.